The copy-details action on the subcontractor comparison details view shows up in the wrong place on the ribbon. Right now it is filed under the external contractor and subcontractor comparison groups and gated to the Basic edition and up. It belongs with the other clipboard commands, in the clipboard group, so that users find copy where they expect it. It should still appear only for the comparison screen and only for users holding the copy-details privilege.

Today CopyAction carries a RibbonGroup attribute that combines RibbonGroup.ExternalContractor and RibbonGroup.SubcontractorComparison and passes ExpertEdition.Basic as its second argument. That edition argument is the only reason the file imports the ExpertEstimationVersion namespace. The action therefore lands in the comparison-specific groups instead of next to the other clipboard operations. I'll point it at RibbonGroup.Clipboard and pass 0 as the second argument, which matches the 0, 1 and 8 that other actions pass there. The unused ExpertEstimationVersion using can then go. I'll keep the Privilege attribute and the RibbonOwnerViewId as they are, because the owner ID is what binds the action to the comparison screen. The class summary also needs rewording. It should no longer mention the listed groups or the Basic-edition gate, only the clipboard group.

I'm not sure the second argument to RibbonGroup really is an ordering value and not a different parameter, so I still need to check its meaning and how the ribbon handles 0. The Basic-edition restriction is no longer stated on this attribute, so I should confirm that the edition gating doesn't change for editions below Basic. A test should pin down that CopyAction resolves to the Clipboard group for owner view E42CE54F-2D31-42DC-9675-7C81A38B1542 and still requires CopySubcontractorComparisonDetailsPrivilege.